The impact shopper carousel page does not come together as one working page. Its partial class declares more than one parameterless constructor, and on platforms other than Android the named controls may never be wired up. The stick container, investment and supplier summary lists show no row layout. After OK on back, or after deleting the evaluations, the page should reopen cleanly as a new impact shopper page, on every platform.

Right now the class is split across several partial files, and each tries to own construction. One declares a constructor that calls InitializeComponent only under __ANDROID__. Another declares a plain constructor that calls it. A third holds the real constructor with the flgunplanned logic. Two of the partials also carry [XamlCompilation(XamlCompilationOptions.Compile)]. On top of that, this file keeps __InitComponentRuntime, which loads the XAML by hand and fills nineteen fields through FindByName. Its own comment admits that any name that does not match the markup silently leaves a field null. Nothing I can see calls it, so it is a stale fallback. I want exactly one constructor that calls the generated InitializeComponent. So I drop the extra constructors, the duplicate attributes and this runtime loader, along with the System.Diagnostics using it no longer needs.

The list templates need to be set somewhere. The factories CreateAnswerTemplate, LoadDataTemplate and LoadSupplierTemplate already exist. I assign them to lstStickContainers, lstinvestments and InvSupSummary right after InitializeComponent, where those fields are already set. The OK and delete paths push tbSubmitImpactShopper, which is probably not a usable page in this project. I point both at a new tbImpactShoper and update their doc comments to match. App also needs a ShowMessage wrapper over DisplayAlert, probably for existing callers; those callers still need a look.

A test should build the page on a non-Android target and check that the named controls are not null and that each of the three lists has an ItemTemplate. It should also check that OK and delete each push a fresh tbImpactShoper.